The shared tab view-model is reached everywhere through `App.glEnOxfulL.FfafIhnHwLD`. Those names say nothing about what they hold. Code that opens a converted PPT, Excel or image file in a new tab, closes tabs, or looks up a tab by `TabItemID` is hard to read, and it is easy to get wrong when someone touches it. Every place that gets the `MultiTabViewModel` from the app should reach it through readable names. App-level access would be `App.AppViewModel`, and the tab collection would be its `TabsViewModel`. Behaviour must not change: the same instance is used, and tabs open, select and close as they do today.

The conversion handlers for PPT, Excel and image files all do the same thing when they finish. They fetch the `MultiTabViewModel` through `App.glEnOxfulL.FfafIhnHwLD` and call `method_19` with the output path. Then they pick the selected `TabItemModel` from `MultiTabItems` using `Where(x => x.IsSelected).SingleOrDefault()`. One more path in this file saves a converted document to a stream and opens `fileNameWhenfilealreadyexist` the same way. The problem is not in what this does. The problem is that `glEnOxfulL` and `FfafIhnHwLD` are unclear names, and that access chain shows up across many views: close-tab, insert-page, password restriction, extract, PDF/A conversion and the tab control's removal of its own `DataContext`.

I want to rename the member on `App` to `AppViewModel` and its property to `TabsViewModel`, and then update every call site. I could have added a new alias next to the old names. That would leave two ways to reach the same object, and the old cryptic one would still get copied into new code. A straight rename keeps a single path. The declarations on `App` and on the app-level view-model class have to change along with every consumer, including the null checks in the loader that guard `MultiTabItems.Count > 0`. Any XAML bindings or reflection that use the old property names still need a look, because the compiler won't catch those.

Edge cases are limited because the object identity is unchanged. `SingleOrDefault` still throws if more than one tab is ever marked selected, and the `selectedTab != null` guards stay as they are. I am not touching `method_19`'s own name in this pass, to keep the scope tight. To verify, I'll do a full build with no remaining references to the old names. Then I'll do a smoke test: convert a PPT, an Excel file and an image, and check that each opens in a new selected tab. I'll also check that close-tab still removes the item from `MultiTabItems`.